The data-access layer names its shared insert-or-update entry point and its write-column list with the word "Pelriren". It is unclear what that word means, so callers and maintainers cannot tell from the name what the method does. That includes the shop logistics class and its siblings for currency, gather, gather info and menus. The operation should have a plain, self-explanatory name in every DAL class and at every call site. The behaviour must not change.

In the logistics DAL class, the static Pelriren method hands the model, TableName, TableKey and TableColumnsPelriren to DBAccess.Pelriren. The comment says both insert and update write that column list. Copy passes the same list, plus "LogisticsName" so the copy can be told apart by name. LogisticsSort is left out of the list on purpose, so it changes only through UpdateSort, and the full TableColumns list stays as it is. The method name is the only problem. It is unclear, and it hides that this is the save path. The obvious name is Save, with TableColumnsSave for the constant, since the comment already describes insert-and-update behaviour.

This has to be one coordinated rename. I can't leave an alias, because DBAccess.Pelriren itself becomes Save. Every DAL class has to move together: currency, gather, gather info, the menu, category, article and news classes, and the admin submit page that calls them. Other callers probably exist, so I need to search the whole project, including any page markup that inherits the renamed admin page class. The column strings must stay byte-for-byte identical. The check I'd rely on is that the project builds and that a save followed by a copy still writes the same columns as before.